Two WM_TSSB_YTS_JH entities that have identical ids and column values, and have both had their changes accepted, do not compare equal when the base-typed Equals overload is used. Equality should depend on both entities' original id and then their columns, so that identical entities match.

At the moment the base-typed Equals in WM_TSSB_YTS_JHBase compares this entity's _originalDataWM_TSSB_YTS_JH.id against toObject.Originalid. The comment on that line already admits the right-hand side is a different field of the other entity's original snapshot. So the two sides of the guard are not the same thing. Two entities built the same way, with id "1" and hgqydm "a", can therefore fail it before the columns are compared at all. The fix is to make the check symmetric: this.Originalid against toObject.Originalid, with the comment rewritten to say that. I am not reaching into the snapshot for the other side. Using the same property on both entities is what makes the comparison reflexive and symmetric. The null check above it stays as it is.

In the entity tests I build two such entities and call AcceptChanges on each so the original snapshots are populated. Then I assert that Equals through the WM_TSSB_YTS_JHBase overload returns true. The existing assertions in that test, including the WM_TSSB_SB_JH inequality check, stay as they are.